The JSON parameter parsing in the ThinkGear algorithm classes is hard to read. Every setting is pulled out with an explicit cast to object before ToString() is called, even though the indexer result can have ToString() called on it directly. The template loading code does the same, and the strong-template builder uses throwaway names like tempTemplate and temp3 for values that matter. I'd like this cleaned up so the parsing and template code reads plainly and is easier to maintain. Behaviour must stay exactly the same: same keys, same defaults when a key is missing, same error handling.

The configuration loader imports the incoming string as a JsonObject. For each of twenty keys, from artifactStdThreshold through verboseMatlab, it checks json.Contains(key). If the key is there, it reads json[key], casts it to System.Object, calls ToString(), and passes the result to int.Parse. The cast adds nothing. ToString() is virtual on object, so calling it on the indexer result dispatches to the same override with or without the cast. What the cast does do is make twenty nearly identical lines much harder to scan. A typo in a key name, or a mismatch between the key and the field it assigns, would be easy to miss.

The plan is to drop the cast and call ToString() straight on json[key]. I am not reshaping the block into a loop over key/field pairs or a reflection-based setter. That would change how missing keys and parse failures surface, and it would be a bigger change than a readability cleanup calls for. The Contains guard stays, so a missing key still leaves the field at whatever value it already had. int.Parse is still called the same way, so a non-integer value still throws exactly as before. The surrounding catch of JsonException is untouched.

There is one edge case I need to check. If the library's indexer is declared with a return type that hides ToString with a non-virtual new method, removing the cast would change which method runs. I'll check the declared type of the JsonObject indexer before relying on this. It is probably plain object, and in that case the two forms are identical. A null value stored under a present key is the other case. It already throws a NullReferenceException with the cast, and it still will without it.

The same cast pattern shows up in the template class constructor. There it reads templateArray, whose string form is re-imported as a JsonArray, and subjectName. Both get the same treatment so the two parsing sites stay consistent. In the same class, the routine that builds a strong template from several input templates uses tempTemplate for its result and temp3 for the pairwise distance matrix of the merged template. The comment above them already says "the strong template will consist of the most representative templateas". So I'll rename them to strongTemplate and mergedDistances, including the subArray call and the final return. The logic, index arithmetic, and the Math.Ceiling(numTemplates/2.0) choice of the median-ranked epoch all stay as they are.

Other files may have the same cast idiom, and a project-wide search for the (System.Object)json[ pattern is worth doing so the cleanup is complete rather than partial. I won't touch anything beyond the cast and the two local names. Mixing in logic changes would make the behaviour-preserving claim harder to verify.

For tests, I'd pin the observable contract down. Feed a JSON string containing all twenty keys with distinct integer values and assert each field lands in the right place. Feed one with only a subset and assert the absent fields keep their prior values. Feed a malformed string and assert the existing JsonException path still runs. For the template class, a round-trip test should check that templateArray and subjectName are restored, and that lastTemplateIndex equals the array length. A test over a small fixed set of templates should check that the strong template picks the same epochs as before the renames.